After an automatic sync, the helper that reports the result branches on result names that do not match the values the sync actually reports. For instance, "not authenticated" triggers the corrupted-data message. Each outcome should get its intended feedback: a short success toast, or an informational dialog with the right error text. That dialog should use the standard info icon and the neutral close-button style used across the app.

Today the helper compares poSyncResult against Success, NotAuthenticated, Timeout and Error, then shows a dialog with MessageDialogIcon.Information and MessageButtonColor.Highlighted. The sync result enum probably carries SuccessfullySynchronized, CorruptedEventData, NotConnected and CommonSyncError instead, so these comparisons don't line up with the real outcomes. The message choices show the mismatch most plainly: NotAuthenticated maps to Err_AutomaticSyncDataCorrupted. I want each branch keyed to the outcome its text describes. SuccessfullySynchronized gets the toast. CorruptedEventData gets the corrupted-data error, NotConnected gets ERR_AutomaticSyncTimeout, and CommonSyncError gets the common sync error. The rest stays as it is: the if/else chain, the short toast, and the rule that the dialog only appears when ltMessage is non-empty.

For the dialog I'm switching to MessageDialogIcon.Info and MessageButtonColor.Grey. Other view models are moving to the same names (Info, QuestionMark, Grey), so I'd rather follow that shared vocabulary than keep a one-off highlighted button. Any other callers that still use the old icon or color names need a look as well. A test should drive each result value and check which message, if any, reaches the dialog service, and that success only raises the toast.